This file does not compile. The two checks that keep the icon dialog hidden in PlayRoom and GangUp worlds read the current world's type as a property. That member is now a method. The dialog should still show in every other world type and stay hidden in those two. The checks only need to build against the current API.

In two places, CreateRoutine and the method that stores iconDialog and turns off RecieveBackButtonMessage, the code compares WorldBase.Current().WorldType against Metadata.WorldType.PlayRoom and GangUp. It calls dialog.Show(true) only when the world is neither of those. WorldType is now a method, so using it as a property no longer builds. Other files are moving to the call form in the same sweep: WorldType(), NetworkSession.Instance(), Character(). I make the matching change here by calling WorldType() in both comparisons.

I keep the logic exactly as it is. The same two enum values are compared, the same && joins them, and Show(true) is the same call. I don't add a null guard on Current() here, because neither site has one today and I'm not changing behaviour in this edit. Current() is still called twice per condition. Caching it would be a separate change. A test should check two things. In PlayRoom and in GangUp, neither path shows the dialog. In any other world type, such as RoleCreateRoom, it does.